When an egress plug-in is reloaded because a new or updated plug-in file shows up in Plugins/, its instances are redeployed on the new binding, and the binding version goes up. The HTTP instance stops delivering rows after that: egress keeps going through the dispatcher output that was started before the reload. Rows written to a redeployed instance should reach the endpoint through the instance's new target, exactly as they did before the reload, with no restart and without re-creating the instance.

Today the worker's reconcile loop tracks started outputs in `_pumpedInstances`, an ordinal HashSet of instance ids. Phase 2 retires an output only when its id is missing from `desiredInstanceIds`. Phase 3 starts an output only when `HashSet.Add` succeeds. A plug-in reload redeploys the instance under the same id with a new `Target`, so the id is still desired, nothing gets retired, and Add returns false. The dispatcher goes on holding the old target from the unloaded binding, and rows never arrive through the new one.

The fix is to key `_pumpedInstances` by id and store the `IEgressTarget` each output was started with. The desired set becomes a dictionary from id to `i.Target`. Phase 2 retires an output when the id has gone away or when the stored target is not the same object as the desired one. I compare by reference on purpose: a redeploy yields a fresh target object, and a target type may well not define value equality. Phase 3 then uses TryAdd with the target, so a redeployed instance gets a new output straight after its old one is retired. The boolean passed to `RemoveInstanceAsync` has to tell the two cases apart. It stays true for a removed instance, and for a redeployed one it becomes false, the same value the shutdown sweep passes. So I pass `desiredTarget is null`. That is correct only if `Target` is never null for a live instance, which I believe holds, but I should still check it.

The test creates an HTTP instance against a local endpoint and confirms one post arrives. It then records `bindingVersion`, touches the plug-in dll's write time, and waits until the version goes up. Last, it keeps egressing until a second post arrives. That pins down that delivery actually resumes through the new target, not merely that the redeploy took place.